The prefab builder for the parents' zone wires several buttons by hand. The FAQ element's GoTo button and the kid row's ViewProgress and DeleteChild buttons each create the button, then hook up a persistent listener by passing the method name as a string. A renamed method would break silently. These buttons should go through the same binding route the rest of the builder uses, with the method referenced directly. The summary comment also needs rewrapping to the file's line width, and KidsSection should stop taking a zone argument it does not use.

Right now the FAQ element in the menu section builds its button in three steps. It adds a Button named "GoTo" under button_gm, registers a persistent listener through Player.AddPersistentListener with the string "GoTo", and then puts the label on it. The kid row does the same for ViewProgress and DeleteChild, and it reaches back through GetComponent<Button>() on the stored GameObject just to get at onClick. The string names only stay right by luck. If FAQelement.GoTo or the row methods are renamed, nothing fails at compile time. The button just does nothing.

The builder probably already has a Bind helper that takes a parent, a name and a method group, creates the button and wires it. So I'll route these three buttons through it, passing element.GoTo, row.ViewProgress and row.DeleteChild as method groups. It returns the button, so row.viewProg and row.delete can take its gameObject, and the label can be parented to what Bind returns for the FAQ button. Before I rely on it, I need to check that Bind names the object exactly as given. The class summary says argument-free buttons are found by their method name, and the hierarchy naming ("GoTo", "ViewProgress", "DeleteChild") has to stay the same. I also need to confirm Bind registers a persistent listener rather than a runtime one, because a runtime one would not survive being saved into the prefab. I'm keeping the direct method reference instead of the string call because the compiler then checks the target.

KidsSection takes a ParentZone_Controller zone it never reads. I'll drop that parameter and update the one call site in ParentZonePrefab. The other section calls stay as they are. The doc comment has a line that runs past the width of the others, so I'll rewrap it without changing its wording.

Edge cases to keep: row.delete still starts inactive, and the FAQ label still sits under the GoTo button inside button_gm. A test should build the prefab and check three things. The FAQ template should have button_gm/GoTo/button_text. Each kid row should have ViewProgress and DeleteChild buttons whose onClick has one persistent call targeting the row with the matching method name, and DeleteChild should be inactive.